When I recalculate a blend line, the Add product button stays available while the calculation is still running, and stays available if the service returns nothing. So a user can add a blend line that was never calculated. Add should be unavailable until a valid calculation succeeds. Separately, the product chosen when the job is initialized does not get its department resolved, because the location is not known yet.

In the recalculation path, BeginBusy is called and _calculatedBy is set, and then GetCalculatedLineItemsAsync is awaited. The comment there promises that an empty or invalid response leaves Add untouched, but nothing disables Add before the call. Whatever state it was in carries through, and an earlier enabled state survives a failed calculation. I plan to set AddProductButtonEnabled to false right before the service call. That way the only path back to enabled is the success branch, where a non-empty ResponseEntity replaces Quantity and Rate. That code probably re-enables Add, though I should confirm it. I will also correct the comment to say "disabled". A test should check that Add is false after an empty or invalid response, and true after a valid one.

In the initialization method, SelectedProduct is probably set before the jobType switch assigns SelectedLocation, so DepartmentId cannot resolve at that point. I will assign selectedProduct again after the switch. That is simpler than reordering the switch. The setter has to be safe to run twice.